Dialogue text that uses {name} for something that is not a project property should turn it into a variable slot, but it does not. Also, when a variable override names an unknown variable, the serialized override count disagrees with the records written, which corrupts the data that follows.

In the dialogue parsing, the text between the braces goes to Properties.Get, and a null result sends us down the "variable slot" branch. The one-argument Get probably does not return null for an unknown name, so that branch is hard to reach. Passing null as the default makes a missing property come back as null. The comment should say so too. The slot name is still lowercased and the property lookup still uses the original case.

In serialization, the word written before the loop is VariableOverrides.Count(). The loop, though, writes nothing for an override whose variable VM_Variable.TryGet cannot find. A reader would then expect more records than exist. I could write placeholder records instead, but leaving out unknown overrides is simpler and the reader needs no change. So the count will use the same test, TryGet(v.VariableName).variable != null, and that test has to stay in step with the loop's skip condition. A test should serialize overrides that include an unknown variable and check that the count equals the number of records. Another test should check that {unknownname} in dialogue becomes a slot.